When a device's record updates with its name, the device list row keeps showing the IP, because nothing signals that the display text changed. The row's web page link should also always be the address the program itself uses for the device's web API.

In DeviceMenuModel, Text is computed as DevInfo_Name ?? IP, and DevInfo_Name reads through DevRelated. When DataReceive_Updata finds the model for an updated DevRelatedInfo, nothing raises a property change for either one. A bound row therefore keeps whatever it read first, which is often just the IP. I plan to give the model a RecordChanged method that raises change notifications for DevInfo_Name and Text, and to call it from DataReceive_Updata before the online check. That way the name also shows up for devices that are already online. UserWeb is currently a settable string, so some caller has to remember to fill it in, and it can drift from the address the requests actually go to.

I'd rather make UserWeb computed from IP, null when IP is null, using a shared helper on DeviceProxy. Send would build its URL through the same helper, so the port and scheme live in one place. Anything that still assigns UserWeb will no longer compile, so those places probably need a look. A test should check that RecordChanged notifies both properties and that UserWeb equals the address Send targets for the same IP.